The appointment types used by the sync code (sittings, projects, plain, works management) do not match the types the agenda filters and orders by (notification, performance, meeting, vacation). Imported appointments should land in the types the agenda actually shows, so filtering and ordering work on synced data.

Today the DTO conversion writes Hearing as "AU", Sitting as "SS", Project as "AN", Plain as "AA" and WorksManagement as "AX". Reading back, it tests substrings in order: "AU", then "S", "AN" and "AX", with Plain as the default. The agenda code works from a different set: Hearing, Notification, Performance, Meeting and Vacation. Apart from Hearing, the conversion never yields any of those. So the ExcludeDone filter on Performance and the per-type ordering probably never apply to synced appointments.

I'll give the enum one vocabulary, Hearing, Todo, Canceled, Appointment and Absence, and use it in both places. Mapping the old agenda types onto the sync types would keep two meanings per code. The wire codes stay the same, so "AA" and unknown codes still read as Appointment, and any code containing "S" other than "AU" still reads as Todo. Every remaining use of the old member names still needs a look. Tests should check that each type round-trips through its code, and that ExcludeDone hides done to-dos.